In the WorldMap deck selection code, the local that holds what GetInitializer returns is called `enumerator`. That name says how the value is built, not what it is for. Across WorldMap, locals should be named for their role so the touch-guard and coroutine setup reads clearly.

In the method that prepares the deck confirmation view, I take the object returned by `deckConfirmationView.GetInitializer(...)` and store it in a local named `enumerator`. I then take the touch guard under the key "DeckSelectionBaseController.InitializeDeckConfirmationView" and pass the local to `CoroutineManager.StartCoroutine`. The completion callback releases the guard and calls `Show()`. Behaviour is fine. The problem is only the name: `enumerator` describes the mechanism, while the value's job is to initialize the view. Renaming it to `initializer` makes it match the method that produces it.

This is a pure rename of one local and its single use in the `StartCoroutine` call. The guard and unguard keys must stay exactly as they are, because the comment warns they have to match. The same rename belongs in DeckSelectionController's deck initialization, along with the matching `list`→`cells` and `obj`→`cellObject` renames in the cell factories. No behaviour changes, so no new test is needed. Existing flows should still show the view and release the guard.